When a player has free-prize notifications enabled, the gift-ready reminder on the game over screen is scheduled only the first time that screen appears. On later game overs with the same screen no reminder goes out. Reminders should be scheduled once per game over, not once per screen lifetime.

The game over screen sets up its per-run state in Init: it zeroes m_bonusScore, baseScoreFinishTime and bonusScoreFinishTime and clears m_animSpeedUp. The gift-cooldown code reads the "AcceptFreePrizeNotification" preference into isReceiveNotification and schedules a reminder only when that is true and isSendNotification is still false. Because isSendNotification is never cleared, the guard holds for the whole lifetime of the screen instance. The existing comment even says so. If the screen object is reused across games, which is probably the case, every game over after the first skips the reminder.

The smallest fix is to clear isSendNotification in Init next to the other per-run resets, and to correct the comment so it says one reminder per game over. Keeping the flag still stops duplicate sends within a single game over, since the block that checks it may run more than once. I still need to check whether Init runs on each game over or only when the screen is created. A test should show two game overs in a row with notifications on each scheduling exactly one reminder, and none when the preference is off.